The spring characteristic chart keeps a private constant for the blank border around its plot, and that constant is called `Margin`. The chart is a WPF `FrameworkElement`, which already has a `Margin` layout property. The name hides the inherited member, which draws a compiler warning. It also makes `OnRender` easy to misread as using the element's layout margin. I want the build free of that warning and the drawing code clearly separate from WPF layout. The chart must look exactly the same: same inset, same axes, same line, same working point and same labels.

`SpringCharacteristicChart` derives from `FrameworkElement` and declares `private const double Margin = 28`. `OnRender` uses it everywhere. It shrinks `ActualWidth` and `ActualHeight` by twice the value, places the origin and both axes, maps deflection and force to points in the `toPoint` lambda, and positions the two labels. Inside the class, `Margin` therefore means this number. `FrameworkElement` already exposes a `Margin` property of type `Thickness`, so the constant hides that inherited member. The compiler warns about this. Anyone reading `OnRender` also has to stop and work out which `Margin` is meant. A caller that sets the layout margin on the chart would still reach the inherited property from outside, because the constant is private. Even so, having two unrelated meanings of the name in one type is a trap.

I could silence the warning with the `new` modifier. That would only make the hiding deliberate, and the confusion would remain. Renaming is cleaner. `ChartMargin` states that this is the inset of the plot area inside the element, not its layout margin. The value stays 28. No other code file needs to change, because the constant is private. Every use of it is in this class, and all of them are in `OnRender`.

I will go through each use so none is left pointing at the inherited property. A leftover would be easy to miss. Inside the class, `Margin` would then resolve to a `Thickness`, and the arithmetic with doubles would fail to compile rather than misbehave quietly. There are two labels. The force label's vertical position is `ChartMargin - 16`. The deflection label's horizontal position is `ChartMargin + width - 40`. The hard-coded 2, 4, 16 and 40 offsets stay as they are. The early return when `data` is null, or when `width` or `height` is not positive, keeps the same threshold, because it still subtracts twice the same value.

This is a pure rename, so the check is that nothing about the rendering moves. If rendering tests exist, they should probably assert the same origin of (28, ActualHeight − 28). They should assert the same mapping of the maximum deflection and maximum force to the top-right corner of the plot area, and the same clamping of the working point through `Math.Min`. Beyond that, the build should no longer report the hiding warning for this class.